Under Mono, the configuration progress window's trace and step updates from the configurator thread do not reliably reach the UI thread. When the details pane is hidden, the trace box and step list update on the worker thread, and Mono can crash while painting. Every trace line and step-status change should be applied on the window's own thread, regardless of whether the details are visible.

The trace and progress events are raised on the configurator thread. monitorConfigurationTrace forwards each line with textBox3.Invoke, and monitorprogress rebuilds the list with listView1.Invoke. While the details are hidden, those two controls have no handle yet. Mono then runs the delegate directly on the calling worker thread instead of marshalling it, so the text box and list view are changed off the UI thread, and painting can crash. The form itself always has a handle while it is up, so I'll route both updates through this.Invoke. Invoke still blocks the worker until the line is written, which keeps the trace ordered. There is a second gap: the configurator is started from the Load handler. During Load, Mono doesn't yet marshal the worker's Invoke to the form either. So I'll hook AdxFrmProgressLoad to Shown instead of Load, by which time the form can receive calls. I'm keeping the handler's name so nothing else has to change, and I'll note the reason in a comment.

Edge case: Shown fires once, so the configurator still starts only once. The existing test runs the dialog with two steps. It should now also record, from textBox3's TextChanged, which thread wrote the trace, and assert that it is the thread that showed the dialog. It should keep checking the step statuses and that StrTrace holds the copied-files line.